Each UI test class in the suite carries its own private copies of the reflection helpers, Invoke and Field, and some also carry Click. These copies have drifted apart. Some look up fields before properties and others do the reverse, and only one walks base types. The tests also press buttons by calling handler methods such as btnEnter_Click directly, not the way a user clicks. The tests should share one consistent set of helpers and press controls by name. Header comments should stop citing issue numbers.

In the deposit entry tests, Invoke finds a method by name and calls it. Field tries a property first and falls back to a field. The test presses Enter and Post by calling btnEnter_Click and btnPost_Click with Nothing and EventArgs.Empty. Other test classes have their own Field. ClientKindJobTests walks BaseType and throws MissingFieldException. TemplatesAndAutomationTests and TaskPlannerAndWorkflowTests check the field before the property. ClientKindJobTests also has a Click that finds a Button with Controls.Find and calls PerformClick. Because each class has its own copy, one class's lookup can fail where another's would succeed. Calling handlers directly also skips whatever wiring the button itself does.

I plan to delete the private copies and rely on one shared Field and Click that all these classes can reach, probably in a common base or module. The deposit test then calls Click(f, "btnEnter") and Click(f, "btnPost"). The shared Click must handle more than a Form Button. ClientKindJobTests passes user controls (uc, tv) and a DevExpress BarButtonItem (tsbShowHideInactiveClients), which is not in Controls and has its own PerformClick. So the shared helper needs a fallback for bar items, for example through Field and the item's click. The shared Field should keep the base-type walk so inherited designer controls still resolve.

The deposit flow should still post two payments, 50.00 and 175.00, under PMT. The other suites should behave as before. Renaming the task planner's temp directory prefix away from "issue34-" changes nothing functional. The System.Reflection import may still be needed for the Any flag.